The holiday helper has a public index property whose name says it points to the nearest holiday in the past. It actually holds the position of the first holiday that has not yet passed, and the list fragment uses it to choose where to scroll. Anyone reading the name gets the opposite meaning. Rename it so the name says it marks the nearest upcoming holiday. Behaviour stays the same.

SetupList resets the property to -1. It then walks the sorted holidays and records the index of the first item that is not passed, marking it IsClosestEvent. Later items on the same calendar day are marked too. So the value means "nearest upcoming event", or -1 when there is none, and NearestEventInThePastIndex contradicts that. Adding a corrected property beside the old one would leave two names for one value, so a plain rename is the right fix. The type, setter and -1 sentinel stay as they are, and so does the logic. I also update the comment explaining that the counter tracks sortedholidaysList and not _publicHolidays, so the index does not count separator rows.

The one caller I know of is the Android fragment's SetSelection call, which has to switch to the new name. Its comment still talks about putting the most recent past holiday at the top, which probably deserves a second look. Other callers or bindings still need a search. A test should pin down that the index is -1 for an empty input and equals the first not-passed holiday's position in the sorted list. It should also check that same-day ties get IsClosestEvent without moving the index.